The parameter counts that Declarations.CountParameters gives the symbol passes are in the wrong form. CodeDetails reads them as minimum then maximum argument count. A method with a "params" parameter should be able to take any number of arguments. Without that, overload and argument checks fail for those calls.

Today Declarations.CountParameters passes straight through to ProjectConversionHelpers.CountParameters with an isIndexer flag and returns a total count followed by a required count. The symbol passes, CodeDetails in particular, record the range as minimum first and then maximum, so the output needs to be ordered and named to match. Nothing in the current output says whether the last parameter is params, so a params method looks capped at its declared parameter count.

I'll move the counting to DeclarationParser.CountParameters, which gives required count, total count and whether a params parameter exists. The wrapper then maps those to minimum and maximum. When the caller's flag (renamed paramArrayIsOpen) is set and a param array exists, it sets the maximum to int.MaxValue. Every caller that passed isIndexer needs a look, because the flag's meaning and the output order both change. Tests should cover an empty list, defaults, and params with the flag on and off.